The generated invoke bodies for methods that take ref or out parameters store those arguments in locals with placeholder names such as tmp0 and str1. This makes the code hard to read and check. In ManipulateString, a reader has to work out that str1 holds tobeconcat and tmp0 holds lowercase before confirming that the returned tuple is in the right order. These locals should carry the real parameter names (y, tobeconcat, lowercase). The behaviour stays exactly the same: the same calls, the same ref and out semantics, and the same tuple order returned to scripts.

Today each by-ref or out invoke body copies the incoming argument from pars into a local, because a ref argument needs a variable and cannot be a cast of an array slot. It then calls the method with that local and builds a tuple whose first element is the return value, followed by the ref and out values. Both Method2 overloads use a local named tmp0 for y. ManipulateString uses str1 for the ref tobeconcat and tmp0 for the out lowercase. The comments around these bodies already describe the values by their parameter names, so the code and its comments disagree. Someone checking the tuple order has to match tmp0 and str1 to parameters by hand.

The problem is purely naming. The logic is correct, but the names hide which value goes where. The tuple order matters to scripts: r, y2 = obj.Method2(x, y) depends on the return value coming first, and ManipulateString returns the result, then tobeconcat, then lowercase. With real names each NewTuple call reads the same as its comment, so a future swap would be easy to spot. I'll rename tmp0 to y in both Method2 bodies, and str1 to tobeconcat and tmp0 to lowercase in ManipulateString. The casts, the call shapes, the out local left unassigned before the call, and the tuple order all stay as they are.

The obvious alternative is to keep the temporaries and just add comments. The comments already exist and still don't make the tuple lines self-evident, so renaming is the cleaner fix. Naming the locals after the parameters could in principle collide with other identifiers in the Invoke method. Its parameters are script, obj, pars and argscount, and the only other local is retv. y, tobeconcat and lowercase clash with none of them. If this naming ever becomes a general rule, a parameter actually called obj, pars, script or retv would collide, so that probably needs a fallback. It doesn't affect these methods.

The same cleanup is going on in neighbouring generated code. The indexer setters replace obj1 with instance, and the List Capacity setter drops the p0 local and casts inline. Any other hand-maintained or generated bodies that still use tmpN placeholders for ref or out values probably deserve the same pass. I still need to check whether the generator that produces these bodies should be updated to emit parameter names, so that regeneration doesn't bring tmp0 back.

Tests should pin down the observable contract rather than local names. Calling the two-argument and three-argument Method2 overloads by ref from a script should return the method's result first and the updated y second. ManipulateString should return its result, then the modified tobeconcat, then lowercase, in that order. The existing end-to-end tests for overloads and methods probably cover this already. They should pass unchanged, which confirms the rename is behaviour-neutral.